The scripted client's `click name` command always hits the topmost visible object with that name. Lists of identical entries, such as rows that each carry a button with the same name, can only be driven through their last row. I want to choose which one to click with `click name n`, counting in the same order that `dump` prints them. The device should also stop pressing or typing into buttons and input fields whose component is disabled. `dump` should stop printing labels whose Text component is disabled, because a real user would see none of these.

Right now `Find<T>` walks `Visible()`, which yields the shown objects of the main canvas with their depth and an interactable flag. It keeps those that are interactable and carry the name, takes each one's `T`, and returns the last that is non-null and interactable. That gives "topmost" for free, but an object cannot be picked by position. It also never checks `enabled` on the component, so a disabled Button would still get its `onClick` invoked. Separately, `Describe` reads `GetComponent<Text>()?.text` without looking at `enabled`. So `dump` prints text that is not on screen, and a script that reads the dump can be misled.

I'll change `Find<T>` to return a sequence instead of one component. It will yield one entry for every shown object of that name that has a `T`, in the order `Visible()` produces, which is `dump`'s order. The entry is the component when the canvas group, the component's `enabled` and its `interactable` all allow use, and null otherwise. Keeping the unusable ones as nulls, rather than filtering them out, is the point. The index a script reads off the dump (the n-th button of that name) then still points at the same object even if an earlier one is greyed out, and clicking a greyed-out one reports failure instead of silently hitting its neighbour. `type` and the unnumbered `click` take the last non-null entry, which keeps the current "topmost usable" behaviour.

For parsing, `click` splits the argument on spaces. Only when there are exactly two parts and the second parses as an int is it treated as name plus index. The index is one-based, and `ElementAtOrDefault(n - 1)` turns zero, negatives and anything past the end into null, which falls through to the "no button to click named" message with the full argument. The one ambiguity is a name that is itself a word followed by a number: that gets read as an index. I think that is acceptable for object names in this UI, but it is worth a look. Names with a space and a non-numeric tail still fall back to the whole argument.

Tests should check several things. `click name 2` must press the second of several same-named buttons in dump order. Without an index, the last usable one is pressed. An index pointing at a disabled or non-interactable button reports failure rather than shifting. Out-of-range and zero indexes report failure. A disabled Text disappears from `dump`, and a disabled InputField is not typed into.